In the Fortune Lion (room 2500) and Three Dragon (room 2800) slot rooms, the jackpot transition plays but the room never leaves jackpot mode or hands control back to the spin manager, so the slot stays stuck after a jackpot. The jackpot should play its transition, then return to normal play with the start button usable again.

In both rooms the jackpot handler activates jackpotTransition and uses LeanTween.delayedCall to hide it after 6 seconds. Nothing else happens in that callback: inJackpotMode stays true and the onFinishedAction passed in is never invoked, so the spin manager keeps waiting. Room 2800's spin manager also does not route its jackpot trigger to the room's own Room2800 handler. My plan is to clear inJackpotMode and call onFinishedAction inside the existing delayed callback. I also want to override DoJackpotTriggerEvent in room 2800's spin manager so it calls OnTriggerJackpotEventRoom2800 with OnFinishPlayWinLineAnimation as the continuation. Keeping this inside the same timer means the handoff happens only after the transition is hidden. A separate timer could drift from the visuals.

I'll add a theory test covering both room types, using the existing PlayJackpot helper. It pumps until the transition is active. Then it pumps until the transition is inactive, Spin.inChecking is false and the start button is active in the hierarchy. Finally it asserts that inJackpotMode is false and that no fault was raised along the way.